The skin and language files are found by gluing Application.StartupPath to backslash-separated folder names. This works only on Windows. On Mono or Linux the skinned form keeps its default size and shape, and the language labels are never loaded, because the paths it looks for do not exist. Both lookups should find skins/default/<caption>.xml and .png and Lang/<name>.lan on any platform.

Right now the skin method builds XmlFile and ImageFile by concatenating StartupPath with "\\skins\\default\\" and the caption plus ".xml" or ".png". ChangLang does the same with "\\Lang\\" and LanguageNameStr plus ".lan". Outside Windows a backslash is an ordinary filename character, so the two File.Exists checks fail. The skin lookup then silently leaves zero sizes and a null bitmap, and the language file is looked up under a name that does not exist. My fix is to build every path with Path.Combine over the separate segments, so the runtime inserts the correct separator. I also want the doc comment to use forward slashes, since it no longer describes a Windows-only layout. Changing the string literal to "/" would also work on Windows, but Path.Combine is the idiomatic choice and it copes with a StartupPath that does or does not end in a separator.

The lookup logic itself stays the same. The skin still loads only when both files exist, and ChangLang still falls back to "en_us" in the case that leads into that fallback. Tests should pin down behaviour rather than path text. One test should check that a form captioned to match a real skin gets the XML-given size, a region, and PNG pixels, while captions without a skin ("NoSkin", "Big") keep their size and have no region. Another should check that ChangLang picks up labels from a Lang folder written under StartupPath, both by default and for "zh_cn".